The area scenes built in code don't play like real levels. Their obstacles sit on a custom layer number that the pathing depends on. Every user slot spawns active at the start, even when only one player takes part. Crashed pods don't come back, and dead characters leave no corpse. Nothing marks the part of the area that players can reach.

I want the generated areas to behave like a real level. Pathing should steer around walls, the gate, rocks and scrap but not around the flat ground or path tiles. Unused user slots should stay out of play. Pods should respawn, corpses should appear, and the playable box of the area should be marked as reachable.

Today `AreaScenes` defines `Obstacles = 8`. Every placeholder `AreaPiece` except the path tiles goes on that layer: walls, the gate, the exit beacon, barrels and tyres, and the rocks and boulders from the session content. The `AstarPath` grid uses `1 << Obstacles` as its mask. The scene gets no other layer setup, so the pathing only works if layer 8 means something in the project's layer settings, and that probably needs a check. It is a hidden dependency for scenes that are meant to be built entirely from code. I'd rather drop the layer parameter from `AreaPiece` altogether. Then every piece stays on Default and the grid's `obstacleMask` becomes 1.

Moving to Default means the ground box is now inside the mask as well, and it would otherwise block every node. Its top sits at y = 0, and the path tiles are only 0.1 tall. I raise the grid's `center` by one unit and narrow `collisionDiameter` from 0.5 to 0.3. That lifts the check above the ground and the flat tiles, so it only catches pieces that stand above the ground. The 4-unit walls and gate clearly reach that height, and so do the 2-unit rocks. The barrels and tyres are exactly 1 tall, so whether they block depends on how the grid's collision shape treats a touch at its edge. That is worth checking against the pathing code rather than assuming. The header comment gets rewritten to describe the pathing this way instead of naming a layer.

The path tile for mask 0 would be a tile with no connections. I make it null, the same way the walls already skip masks 0 and 15. The populator presumably tolerates a null entry because walls rely on that. I still want a quick look at `AreaPathPopulator` to confirm it skips nulls rather than instantiating them.

The rest is level wiring. I set `respawnPods` so crashed pods come back, and give `corpsePrefabs` the shared `Corpse` prefab so dead characters leave something behind. I add a `BoxVolume` spanning the whole grid, `Size * Cell` on each side and 20 high, with a `ReachableVolume` pointing at it, so the level knows the playable bounds. The three user slots are created inactive. Slot 0 is for a single player and slots 1 and 2 are for local coop, so the level should activate only the ones it takes. Otherwise three players stand on the landing pad in a solo game. I assume the level code activates the users it claims, and that needs confirming.

Other callers have to follow the signature change. The rock supplier in the session content passes `AreaScenes.Obstacles` today and must drop that argument. The `Once` key changes prefix too, which is harmless because the pieces are rebuilt each time. Nothing else should reference `AreaScenes.Obstacles` once the constant is gone, and a search will confirm that.

A test should build an area scene and check several things. No piece is on layer 8. Grid nodes under walls and the gate are unwalkable, while nodes over the ground and path tiles stay walkable. All three users start inactive, and `respawnPods` is true with a corpse prefab set. The reachable volume covers the ground's footprint. It should also check that the mask-0 path tile produces no object.